The window tests can only drive buttons that run straight through. Any handler that stops on a message box or a file dialog, such as picking a file to send or receive, blocks the test forever because nobody answers the dialog. Tests also clear the log as they go, so nothing can later check what the application wrote when it started. The harness should answer such dialogs the way a user would: OK on a message box, or a file name and Open on a file dialog. It should also keep the startup log for later checks.

The shared Form property starts Form1 on its own STA thread. It signals readiness from the form's Load event, waits up to 30000 ms for that signal, then up to 10000 ms for the log to contain the host name. Click looks up a private handler by name and runs it through Form.Invoke, so it waits until the handler returns. If the handler opens a modal dialog, that wait never ends. Once a test calls ClearLog, the startup text is gone for good.

I'll add an Answer call that a test makes before Click. It is given one entry per expected dialog, with null meaning "just confirm". Answer starts a background thread so it cannot keep the test process alive. For each entry it waits up to 15000 ms for a visible entry in Application.OpenForms other than the main form. On that dialog's thread it walks all nested controls. If a file name is given, it puts it in the editable DropDown combo box. Then it clicks the button reading "OK" or "Open", ignoring the "&" mnemonic marker. Before moving on, it waits up to 5000 ms for the dialog to leave OpenForms, so two dialogs in a row are not confused. This only works if the dialogs the handlers open show up as forms in Application.OpenForms; I still need to check that. Sending keystrokes to whatever window has focus would be simpler, but it is fragile on a test machine, and finding the controls is explicit.

I'll also signal readiness on Shown rather than Load. Load fires before the window is on screen, and Shown means the form has actually been displayed. Right after the host name appears, I'll copy the log into a public StartupLog so tests can read it after any clearing. The tests should pin down that a file handler given a name through Answer runs to completion and logs its result. They should also check that StartupLog still contains the startup text after ClearLog.